Some local variable names in the purse label code misdescribe what they hold. `last` holds the title's text bounds, not anything that comes "last", and `coinsT` is a cryptic short form for the coin text's transform. Readers have to trace each use to learn what the variable is. Rename these so the names say what they hold, with no change in behaviour. Similar misleading names elsewhere in the mod get the same cleanup.

In PurseLabel, the block that picks the player's coin row reads the coin text's transform into `coinsT`. It then uses it as the candidate holder's source and as the fallback when the holder is not a widget of its own. Further down, `title.textBounds` is read into `last` after `ForceMeshUpdate`. `last` then feeds the right-edge and vertical-centre choice, which falls back to the title rect's `xMin` and centre when the bounds have zero size. Nothing about `last` is a "last" anything. It is simply the current bounds, so `bounds` fits. `coinTransform` spells out what `coinsT` abbreviates.

This is a rename only. Every use sits inside the same method, so each one must change together and nothing else moves. The ternaries keep their strict `> 0f` checks and their fallbacks exactly as they are. I considered reshaping the logic while I'm here and chose not to, so the change stays easy to review. The same pass fixes related names in other files, for example `watching` to `atHaldor` and a `bold` variable that actually holds the medium font. No new test is needed beyond confirming that the build compiles and that the label still lands beside the title.